The progression and scoring rules in the stats manager are written as bare numbers scattered through many methods: the character level cap, how character levels add up to account level, experience needed per level, experience per run and its cap, the loop bonus, Kraken wins needed for the super unlock, and the points for each scoring category. The same value repeats in several places, so tuning means hunting down every copy and risking a mismatch. Give each rule a single named definition that every use shares, with the game's current behaviour and numbers left exactly as they are.

Right now the class hard-codes its balance numbers inline. The level cap of 30 appears in both GetCharacterLevel overloads and again as the loop bound when experience is applied. Account level adds 0.25 per character level. GetLevelToExp returns 1000 times one plus level times 0.025. The experience gain divides waves completed by 18, multiplies by 1000 and by a loop multiplier of 0.05 per loop plus one, then caps at 7500. The Kraken threshold of 4 appears in both GetPathToKrakenWinsNeeded and UnlockedSuperKraken. The scoring helpers multiply by 10, 0, 2, 2, 0.01, 1, 1, 1000 and 100.

The problem is duplication and opacity, not wrong results. If someone raises the level cap in the level-up loop but not in the GetCharacterLevel overloads, characters could earn levels that reads then hide. If the Kraken count changes in one method and not the other, the UI would show a different number of wins than the unlock actually needs. The 1000 is also doing two jobs: it is the base cost of a level and the experience earned for a full loop of waves. Naming it once makes that link explicit, so a full loop of 18 waves still grants one base level's worth.

I'll declare these as const fields on the class rather than serialized inspector fields or an external config asset. GetLevelToExp is static, so anything it reads has to be static or const. Const also guarantees that no saved scene or prefab value can quietly change behaviour, and the goal here is to keep everything identical, not to make it tunable at runtime. The declarations go near the top of the class and have to be added alongside the replacements. Nothing outside this class should need to change, though it's worth a quick search for other places that hard-code 30 or 4 for the same meaning.

Types need care. MAX_CHARACTER_LEVEL must be an int so Mathf.Min stays on the int overload and the level comparison stays integral. POINTS_DAMAGE_DEALT has to be a float; as an int, 0.01 would not compile, and an integer scale would change the result. The other point multipliers should be ints so their methods still return int without casts. CHARACTER_TO_ACCOUNT_LEVEL_VALUE, EXP_LEVEL_MAX_INCREASE, EXP_MODIFIER_PER_LOOP and MAX_EXP_PER_RUN should be floats. WAVES_PER_LOOP can be a float; since _wavesCompleted is already cast to float, the division is floating point either way. The name EXP_LEVEL_MAX_INCREASE is a bit unclear for a per-level cost increase, but it works.

Edge cases keep their current behaviour. POINTS_DEATHS stays 0, so deaths still score nothing, and naming it makes that a visible choice. Damage scoring still truncates toward zero, so under 100 damage still scores nothing. A negative loop count still shrinks the gain, as the comment says. Reads above the cap are still clamped. The existing comments quote literal numbers (30, 25, 1.2, 100 damage), so they will now depend on the constant values and could go stale if the numbers are ever retuned. I'll leave them but keep that in mind.

Tests should pin the numbers so this stays a no-behaviour-change refactor. GetLevelToExp(0) should be 1000 and GetLevelToExp(1) 1025. Each GetPoints helper should return its old multiple, including 0 for deaths and 0 for 99 damage. UnlockedSuperKraken should flip at exactly 4 wins, with GetPathToKrakenWinsNeeded returning 4. Experience for 18 waves at zero loops should be 1000, and it should be capped at 7500. Levelling should stop at 30 even with surplus experience.